Reading any of the fixed-size sbyte array properties on these wrapper objects crashes with an access violation when the wrapper holds no native instance. The getters are meant to return null in that case, but instead they try to copy bytes from a bogus address. This affects every inline array field in this struct: the five 38-element ones and the 256-element one. Callers that check a wrapper's properties before it is bound to native memory, or after it is reset, hit the crash. These getters should return null, not crash, when there is no underlying native object.

Each of these getters computes __ptr as this.NativePtr cast to sbyte* plus a fixed field offset: 256, 294, 332, 370, 408 for the 38-byte arrays and 450 for the 256-byte one. It then checks whether __ptr is zero before copying. That check can never fail in a useful way. When NativePtr is null, __ptr becomes just the offset, a small non-zero address. So the guard passes, and the loop reads from roughly address 256 upward and faults. The null return the code is clearly meant to give is unreachable.

The fix is to test the base pointer, this.NativePtr, against IntPtr.Zero. That is the real condition: does this wrapper point at a native object at all? An inline array inside a struct has no pointer of its own that could be null. Its address is always base plus offset, so only the base can be null. I could move the pointer arithmetic after the check, but changing the operand of the existing comparison is the smallest edit. It keeps every getter the same shape, and computing __ptr early does no harm because it is only used inside the guarded block. The element counts and offsets stay as they are. I apply the same change to all six getters so none is left behind. The setters probably deserve a similar look for null handling, but that is a separate question.

A test should build a wrapper around a null native pointer, read each of these array properties, and expect null with no exception. A second test should use a real allocated instance and confirm each property still returns an array of the expected length, 38 or 256, holding the bytes at the right offsets.